The Google Play button on the achievements popup has no test coverage. We need to know that tapping it from the garage signs the player in to Play Game Services and opens the achievements list without throwing. Without that, the sign-in and achievements flow can break unnoticed.

The social jobs tests already drive the game through scripted taps and check the printed output, for example that the arena special event screen appears without an exception. The achievements popup's Google Play button has no such check. I want a test that starts Online from the garage with a save. It taps the achievement button in the user data bar's player stats, waits, then taps the googleplay_button inside AchievementsPopupScreen. The test asserts that the log reports signing in as Ann and reports the achievements unlocked, and that no "Exception" appears anywhere in the output.

For the tap to work, the garage scene setup probably has to include the objects this flow touches. That is why GPEventListener and CrossPromotion join the garage's component list. The CrossPromotion banner then needs a button that starts inactive, since ShowPromotion is what shows it, and a separate start test pins that banner down.